ClientPushAvailable currently reports true whenever the logged-in user holds one of the Robot push permissions (PushMandatory or EditPushOrders). Whether orders can actually be pushed to the client, though, is decided by the server, which says so in a ClientPushAvailable notice. The property should follow that notice. It should be off until the server turns it on, it should track later on/off notices, and it should start off again after each accepted logon. That way the UI does not offer push features the server cannot deliver.

Right now the ClientPushAvailable getter ORs two permission checks, HasPermission(RobotPermissions.PushMandatory) and HasPermission(RobotPermissions.EditPushOrders). That answers whether the user is allowed to push orders. It does not answer whether the server can push to this client. The server sends that information as an EFNotify with NotifyCodes.ClientPushAvailable, and nothing here listens for it. So the two questions get mixed up.

I'll add a bool field and have the getter return it. I'll subscribe an OnNotify handler on the receiver, next to SystemStatus and the other events. The handler only acts on the ClientPushAvailable code. For everything else I'm leaving DataManager as it is: it has its own notify switch, and the unmatched codes now go to OnDataNotify. I'll reuse DataManager.IsNoticeOn so this switch is read the same way as BiDropcopyEnabled: a null text counts as on, and only "false" (any case) or "0" count as off. I could have kept the permission check and ANDed it with the notice. The summary is being redefined as the server's capability, though, so the permissions no longer come into it.

The state has to start over on every session. I'll clear the flag in OnSystemLogonResponse when msg.Accepted, so a value left from a previous server does not carry into the new one. I should check that a notice arriving before the logon response gets processed could not be wiped by that reset; that probably depends on the order the server sends things. Callers that relied on the permission meaning still need a look. Tests should cover these cases: false before any notice; true after a notice with text null, "true", or something like "1"; false for "FALSE" and "0"; reset to false after an accepted logon; and no effect from other notify codes.